Restoring a saved layout on this control permanently switches off its async mode, so every later operation runs synchronously, even when async mode was on beforehand. Loading a layout should leave the control's async setting as it was before the load.

Right now the layout-restore block in Torravio.Win.Controls sets OptionsBehavior.UseAsyncMode to false before BeginUpdate and marks IsDeserializing. In the finally block it sets UseAsyncMode to false a second time, so the setting never comes back. The comment even says as much. A control configured for async mode quietly becomes synchronous after any layout load. Turning async off during deserialization probably makes sense, because restoring state shouldn't race background work. The bug is only that the restore step is missing.

The fix is to capture UseAsyncMode in a local before forcing it off, then put that value back in the finally block, next to clearing IsDeserializing and before EndUpdate. Because it sits in finally, the setting is restored even if deserialization throws. A hard-coded true would be wrong, since it would switch on async for controls that never used it. A test should load a layout with async on and with async off, including a load that fails, and check that UseAsyncMode afterwards equals its value before the load.